The PWM rectifier instrument does not agree with itself on what its functions and run states are called. The module form speaks of voltage- and current-controlled rectifiers and of Start/Stop, while the graphic panel speaks of I-mode, V-mode and Active. The instrument should consistently offer its two functions as Chopper and Adjustable DC, and report its run state as Started or Stopped. That way the start/stop button, the refresh menus, the front-panel picture and the meters all react to the same values. Chopper should be the function selected when the instrument opens.

Right now the module form checks and writes values that the rest of the instrument does not use. On a change of PwmRectifierType it turns on viewRefreshMenu and viewContinuousRefreshMenu only for VoltageControlledPWMRectifier or CurrentControlledPWMRectifier. On startup it sets VoltageControlledPWMRectifier before WriteAllSettings. StopPWMRectifier, ReconnectPWMRectifier and the closing path write StartStopStatus.Stop, and the StartStop handler starts continuous refresh only on StartStopStatus.Start. The graphic panel, meanwhile, switches on Imode and Vmode and toggles the button against Active. The root cause is that the FunctionType and StartStopStatus names are not settled in one place. The vocabulary that fits the hardware is Chopper/AdjustableDC and Started/Stopped. The new connections form already assumes those names.

The mapping comes from what each branch does. The old Vmode branch drives a duty cycle and fills two meters, so it becomes Chopper. The old Imode branch drives active and reactive current commands, so it becomes AdjustableDC. In the module form, the voltage-controlled case goes to Chopper and the current-controlled case to AdjustableDC. The refresh menus still light up for exactly the two functions. The startup default becomes Chopper. I rename at every use instead of adding aliases or casting from integers. A leftover name would keep the instrument split between two vocabularies. A cast by number would hide a mismatch instead of letting the compiler catch it.

Every use has to move together. That means the module form, the graphic panel (meter decoding, knob group titles, knob handlers, OnButtonStartStop) and the connections form, which picks the facade image per function. StartStopStatus lives in RaltaLia.Settings, so other instruments that use Start/Stop/Active probably need the same update. I still need to check that across the solution. The switch statements keep their default branches, so a value outside the two functions still falls through as before. The StartStop handler still does nothing on a stop, and closing still writes Stopped before ClosePwmRectifier.

A test should run the instrument as the host does, through the fixture. It should check that Chopper is the function after startup, and that selecting AdjustableDC or Chopper, once the PWM rectifier package is available, enables both refresh menus. Once the start button is enabled, pressing it should set StartStop to Started, and StopPWMRectifier should bring it back to Stopped. The knob titles and the connections picture should follow the selected function.